When embedded single links are fetched across a class hierarchy, each direct subclass's link mapper is picked using the parent mapper's member index rather than the subclass's own. If a subclass numbers its members differently, the wrong mapper is used, and links fetch incorrectly or fail. Each subclass should use its own index for the member.

The loop walks every entry in ObjectPersistenceMapper.DirectSubClasses and, for each one, indexes that subclass's MemberPersistenceMappers with subMemberIndex. The mapper at that index is then cast to TBoldEmbeddedSingleLinkDefaultMapper so FetchLinkedObjects can be called on it. The trouble is that subMemberIndex is computed from ObjectPersistenceMapper[MemberIndex], which is the parent object mapper, not the subclass. The comment right there admits the subclass index can differ, yet the lookup ignores the subclass. When the layouts differ, the position points at an unrelated member, which probably throws on the cast or calls the wrong mapper.

The fix is to resolve the index through ObjectPersistenceMapper.DirectSubClasses[subClassIndex][MemberIndex], so each subclass maps the member into its own numbering. I also reword the comment to say "subclass mapper". Nothing else in the loop needs to change. A test should set up a hierarchy where a direct subclass adds or reorders members so its index differs from the parent's. It should then check that the linked objects come back without a cast error.